After a scene opens in the tests, UI objects deep in the screen still have empty references: item icon images on equip screens, and the On/Off marks on the league attack tab toggles. Each test patches these by hand. Scene setup should fill them at any depth, so tests need no per-screen fixes.

Right now, after OpenScene("EquipScene"), this test walks every BaseItemUI. Wherever m_ImgItem, m_ImgBorder or m_ImgMask is null, it creates a new GameObject with an Image and sets the field. A shared FillIconImages helper does the same for other equip tests. The league test sets m_GoOn and m_GoOff on every toggle of the attack tabs. The comments give the cause: the test scene setup only fills fields down to a fixed depth ("four levels deep"), and these objects lie deeper. Patching each screen does not scale, because every new screen that puts views one level lower needs another loop in its test.

So I will lift the depth limit in the scene-filling code, then delete the helper and all its call sites. Recursing without a limit means I must track objects already visited, so reference cycles do not loop forever. Like the icon image patches, it should fill only null fields, so real references are kept. The tests should still pass unchanged: the EXP bar reads "120/1500", the slot presses work, and the attack tab switches to index 0 without hand-made marks.